The vehicle selection screen's spawning logic is harder to read than it should be. The field that tracks which vehicle is displayed is called `once`, which suggests a run-once guard rather than "the vehicle currently on the stand". The instantiate call also carries a cast that adds only noise. I want clearer naming and a tidier call with no change in behaviour.

Each frame, Update turns VehicleParent about the up axis at 17 degrees per second. It then compares GlobalSettings.VehicleChoice with `once`, which starts at -1 so the first frame always spawns. When they differ, it destroys the stand's first child, instantiates the chosen entry from vehicleArray.js at the parent's position and rotation, and parents it with a zeroed local position. Finally it stores the choice. The field really holds the index of the vehicle being shown, so I'm renaming it to `shownVehicle`. The comments about the -1 sentinel and about limiting the swap to one per change already explain the logic, and they read correctly once the name matches. I'm keeping the comparison and the sentinel rather than switching to a bool or a nullable, so the logic stays identical.

I'm also dropping the explicit `(UnityEngine.Object)` cast on the array element passed to Instantiate. That only compiles if vehicleArray.js is declared with an element type that is UnityEngine.Object or a subclass. I still need to check that declaration. If it holds plain System.Object, the cast must stay. The `(GameObject)` cast on the result stays either way. The deferred Destroy, which leaves both cars on the stand briefly, is untouched. The same naming cleanup goes into the sibling GUI scripts (`pTrans`, `colliders`, `CHILD`). A test should confirm three things: a vehicle spawns on the first frame, changing VehicleChoice swaps it exactly once, and an unchanged choice causes no respawn.